In the Android binding for the chat UI, the `MessageHeaderView` class in `Com.Client.Sdk.Android.UI.Chat` gives C# code no way to call two of its Java methods. These are `init(Context)` and `setHeader(Long, DateFormat)`. The binding already sets up the registration plumbing for both. App code still cannot set a header's timestamp and date format from C#, and a subclass cannot run the view's initialization. Both methods should be callable from C# with the same dispatch behaviour as other bound members. `Init` stays protected and `SetHeader` is public, and each can be overridden in C# subclasses.

The partial class for `MessageHeaderView` already has the connector side of both Java methods. For `init` there is a static callback delegate and a cached `id_init_Landroid_content_Context_` field. For `setHeader` there is `cb_setHeader_Ljava_lang_Long_Ljava_text_DateFormat_` and `id_setHeader_Ljava_lang_Long_Ljava_text_DateFormat_`. There is no managed method that uses those method-ID fields or carries the `[Register]` attribute that the handlers are named for. So the native-to-managed path is half set up, and C# callers have nothing to invoke. The same gap appears in sibling views such as `RichMessageSummaryView.setRichMessage` and `SettingSummaryView.setNotificationSetting`/`setSetting`, and I'm filling those in the same way.

I'll write the two members to match the existing binding style rather than invent a new calling convention. `Init(Context)` is `protected virtual` and `SetHeader(Long, DateFormat)` is `public virtual`. Each is registered with its JNI name, its signature (`(Landroid/content/Context;)V` and `(Ljava/lang/Long;Ljava/text/DateFormat;)V`) and its connector handler name. Each lazily fetches its method ID from `class_ref` on first use, packs arguments into a stackalloc'd `JValue` array, and then picks the call. If `GetType() == ThresholdType` it uses `CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a C# subclass that overrides the method does not recurse back into itself through Java. Calling through the existing connectors keeps overrides working in both directions.

Both methods take only object references: Context, `java.lang.Long` and `DateFormat`. No string is marshalled, so no local references have to be created and released, and the `finally` blocks stay empty. `SettingSummaryView` is different because it has to `NewString`/`DeleteLocalRef`. Null arguments probably pass through `JValue` as null references, and the Java side decides how to handle them. The boxed `Java.Lang.Long` matches the Java signature exactly, so I keep it rather than turning it into a C# `long?`. The name `p0`/`p1` parameters carry no meaning, but they follow the convention used elsewhere.

A test should construct a `MessageHeaderView`, call `SetHeader` with a `Java.Lang.Long` timestamp and a `DateFormat`, and check that the Java side receives them, for example through the view's rendered text. It should also subclass the view in C#, override `SetHeader`/`Init`, and confirm that the override is called and that calling the base does not loop. Any metadata transforms that might have removed these members still need a look, so the generated names don't clash.